The player can be started straight into any scene by naming it on the command line. Jumping past the map gives states the real game never reaches and hides broken paths. The player should always start at the splash, as the game does, so tests reach levels only through real navigation.

Today Main passes its first argument to Start. With no scene it loads "splash". Otherwise it loads "init", runs frames until ActiveSceneName is "mainmenu", waits one second, and then calls SceneManager.LoadScene on the named scene directly. That skips the map and whatever the game does when a player picks a level, so a test can pass on a path no player can take. The wait loop also has no bound: if the main menu never comes up, it spins forever. I would rather drop the scene argument than keep it alongside a splash start, because any escape hatch tends to get used. So Main takes no arguments and Start() only loads the splash.

Every caller has to follow. Player.Run loses its scene parameter and no longer appends one to the dotnet command. In GameTest, Run and Boot stop taking a scene, and tests need a helper that prepares the saved profile so the menu leads to the map, then clicks the level's button. MetaTests' Boot can no longer call Program.Start(scene); instead it boots from the splash with commands. Arriving by the map probably shifts timing, so the level tests' opening waits need checking; MetaTests' Start goes from "wait 2" to "wait 4". A test should pin down that a level reached through the map behaves like before: the briefing is closeable and winning still shows the achievements and win panel.